When the query returns two tables but the second one, the counts table, is empty, the product is still treated as accepted, and the counts are never filled in. Only a populated second table should count as success. Otherwise the scan is wrongly reported as fine.

Today, in the `val.Count == 2` branch, `isError` is set to false as soon as the branch is entered. That happens before the code checks whether `Table` has a row, and before it checks whether `Table1` has one. If either table comes back empty, none of the `qcsCheckOrder` fields such as `CheckOrderQty` and `OKQty` get populated, yet the caller sees success. The decision should rest on the counts row actually being present. I'll move the assignment inside the `table2.Length>0` block, next to where `row1` is read. I'll also reword the comment: two tables with a row in the second means accepted.

I could add a separate else that sets the error explicitly. But keeping `isError` at its earlier value is simpler, assuming it is initialised to true above, which I still need to confirm. The other screens that share this pattern with `mesCheckOrder` need the same fix. A test should feed two tables with an empty `Table1`, and separately an empty `Table`, and expect an error. It should also confirm that a populated `Table1` still yields success with the counts filled.